In the weapon-reward path of StoreService, the result of the NFT weapon mint call has the meaningless name `result2`. It sits right next to the method's own `result`, so the error-handling block is easy to misread. It is not obvious which object carries the mint's error message and which carries the error code sent back to the caller. The variable needs a descriptive name. Behaviour must not change: the same error codes, message unpacking and weapon fields.

Right now `RewardWeapons` calls `verkoClient.MintNftWeapon(mintDto)` and stores the response in `result2`. On error it logs, tries to deserialize `result2.Message` as a `GameApiErrorResponse`, and replaces the message with `metadata.message` when that parses. It then sets `result.ErrorCode` to `SR_Store_WeaponMintingDisabled` only for the exact "Transaction suspended because of reward distribution lock" text, and to `SR_Store_WeaponMintingFailed` otherwise, before breaking out. On success it copies `Data.image` and `Data.index` onto the weapon. Having both `result` and `result2` in that block invites mistakes, such as writing the error code onto the mint response. I'll rename it to `mintResult`. That fits the other renames in the same effort (`burnResult` to `rewardResult`, `energyToAdd` to `elapsedPeriods`).

This is purely a rename, so the comparison string, the fallback when deserialization yields null, and the field assignments all stay exactly as they are. I only need every use inside this scope renamed, so nothing still points at `result2`. No tests should need to change. If there is a test, it should confirm that the lock message still maps to the minting-disabled code, that any other message maps to the generic failure, and that a successful mint still sets ImageUrl and Index on the weapon.